Adding a symbol row to the grid collection fails or leaves the row without proper cells, because its values are set before the row has cells matching the grid's columns. Disposing the collection also leaves per-row timers running. Rows should populate correctly, and disposal should stop and release every row timer.

In the add path, a new SymGridViewRow is created, its Symbol is assigned, and SetValues is called with arr_Objects right away. A freshly constructed DataGridViewRow has no cells until they are created against a grid, so SetValues has nothing to fill. The values are lost, or the call fails. The fix is to call CreateCells with this.DataGridView before SetValues, so the row gets one cell per column of the owning grid. An alternative is to add the row first and set values afterwards, but building the cells explicitly keeps the existing order of operations. One edge case needs a look: this.DataGridView should be non-null whenever rows are added.

Dispose currently only calls DictionaryIsNull. Each SymGridViewRow can hold a _timer, and nothing stops it, so it can keep firing against rows that no longer belong to a live grid. I plan to iterate the collection, cast each entry to SymGridViewRow, skip plain rows and rows with no timer, and call Stop and then Dispose on each timer. The _timer field has to be reachable from the collection, which it probably already is. A test should check that an added row carries the supplied values, and that after Dispose no row timer is still enabled.